On the daily report exported to a spreadsheet (total_02), the two cells under the day's sales that sit below the sales total show each other's figure. The row labelled for what is still owed (미수금) shows what was paid at the sale, and the row for the amount collected at the sale (수금액) shows what is still owed. Anyone reading the day's sheet gets the two amounts backwards. Each figure should sit next to its own label. While covering this, the headings of the sale amount on 출고명세서 and the last column on 사원별거래처영업현황 should also be checked by the tests.

The daily Excel export fills the sales block with CellDataBind calls. C14 and C15 get str3[0] and str3[1], C16 gets str3[2], C17 gets str3[3], and C18 gets str3[4]. The template's labels put 미수금 on the C16 row and 수금액 on the C17 row. The test scenario has an 11,000 sale of which 5,000 is paid at the sale and 6,000 is left owed. The figures then come out in the wrong rows, so str3[2] is probably the amount paid at the sale and str3[3] the amount still owed. The query builds str3 in one order and the sheet lays its labels out in another, and the binding follows the array and not the labels.

The smallest fix is to swap the two bindings so that C16 takes str3[3] and C17 takes str3[2]. I could reorder str3 where it is built. But other cells or the print path (print_out) may read the same array by index, and reordering it could move the bug somewhere else. Rebinding only the two cells in the sheet touches nothing else. The C14, C15 and C18 bindings and the J column stay as they are.

The existing DAILY2EXCEL test already reads a list of cells after Bottun_ok_Click and compares their values. I will add C16 and C17 to that list with 6000.0 and 5000.0. I place them after C15 (11000.0) so that the comment describes the sales block in order. Because the two expected values differ, a swap of the cells would fail the test, and the same scenario gives an owed-plus-paid total that matches the sale. The rest of the expected values stay the same. The print check that expects "Print_diagram:1" stays after it.

While in this test file, I also want to pin two headings that are easy to mix up. On 출고명세서, the (누계) row's sale_price should read 13,750, and the gviewMain column caption should be 매출. On 사원별거래처영업현황, the total column, receivable less payable, should be headed 잔액. Those captions probably come from the report definitions, and I still need to check that they read that way today. The assertions go through Field and cast to GridView, so the column names sale_price and total have to exist in gviewMain.